The timer service keeps the handle returned by the busy indicator in a field called `message`. The name suggests a status text, not a busy-indicator handle, which makes the start/stop logic confusing to read and maintain. The field name should say what it holds. Behaviour should stay exactly the same.

Right now the constructor builds three callbacks for the CountdownTimer. onStart stores the IDisposable from indicator.Show("Timer...") in a field named `message`. onTick pushes the countdown text through status.Update. onStop disposes the stored handle. The class has both a status service that shows messages and a busy indicator, so calling the indicator handle `message` blurs the two. It reads as if it belonged to IStatusService. Renaming the private field to `busyIndicator` matches the field to the service it came from. Since it is private, only its uses inside this class change: the assignment in onStart and the Dispose call in onStop.

I am not adding a null check or other guards. onStop still assumes onStart ran first, just as it does today. This rename only makes the code clearer. Existing tests of start, tick and stop should pass unchanged. Any test that reached the field by its name through reflection would need a look.